The screen that draws a creature at full size sets its lives to a hard-coded 7 to force the large sprite. That number duplicates the creature's maximum-lives limit, so changing the limit would quietly break this drawing. The code should use the shared limit instead.

When `numberMode` is off, the drawing code sets `cr.Lives` to the literal 7 just before `cr.Draw`. The only aim is to make the creature render at its largest size. `Draw` probably scales the sprite by lives, and 7 is probably today's maximum. The link exists only in that comment. If the maximum changes, this overwrite goes out of sync and the creature is drawn at the wrong size, or with a lives value the rest of the code does not expect. The creature type already has a `Creature.MaxLives` constant, so I use it and the meaning stays tied to one definition. I am not adding a separate "big" constant, because "big" here just means "at max lives".

While I am in the file, I drop the doubled parentheses around `player1Fire | cr.AutoFire`. It is purely cosmetic and does not change how the condition is evaluated.

Drawing behaviour should stay the same as long as `MaxLives` is 7. I still need to check that value before relying on that.

A test should pin down that, outside number mode, the creature passed to `Draw` has `Lives` equal to `Creature.MaxLives`.